The cohort status panel draws its colours, clamps its progress bar and caps its event list using constants whose names are about other features' log sizes (event-log maximums and an RPA action-log line count). A change to any of those unrelated limits would quietly recolour the status text, progress bar and drift label, move the progress bar's upper bound, or resize this panel's event history. The panel should use its own fixed values: ordinary RGB colours, a 0–100 progress range, and a 20-entry event list. The same mix-up in the diagnostics windows should be fixed too.

Right now the panel builds several colours from casts of unrelated constants. The active-state brush uses (byte)Pro14EventLogMax as its blue channel. The no-drift drift label uses it for both red and blue. The progress-phase switch mixes (byte)Pro13EventLogMax and (byte)Pro14EventLogMax into the Probing, Handshaking, Pairing, Joining, Ready, PartialReady, Reconnecting and default colours. The progress value is clamped with Math.Clamp(e.ProgressPercent, 0, Pro14EventLogMax). The event list is capped at RpaActionLogMaxLines, both for the count check and for the RemoveAt index.

None of these uses have anything to do with event logs or RPA actions. The constants probably just held numbers that matched the intended colour channel or limit, and got reused for that reason. That ties this UI to settings owned by other features. If someone raises an event-log maximum, the colours shift. A value above 255 would also wrap silently through the byte cast. The progress bar, meanwhile, would accept percentages past 100. The coupling is invisible from the place where the constant is defined, which is the real problem.

I could give each value its own named constant, but the colours are one-off RGB triples. The phase switch already writes its other channels as plain literals, such as 80, 140, 210 for Discovering. A constant per channel would add noise without adding meaning. So I'm writing the channels as literals: 60 and 100 where the casts were, giving things like 60, 160, 200 for Probing and 80, 200, 100 for Joining. The progress bound becomes 100 because the field is a percent. For the event cap, a dedicated panel constant is an option, but one method owns the cap. Writing 20 directly lets the comment say exactly what the code does: newest entry inserted at index 0, and once Count exceeds 20 the entry at index 20 is removed. I'm updating the comment to say 20 rather than naming the borrowed constant.

On edge cases: the clamp still has a lower bound of 0, so negative percentages stay at 0, and anything above 100 now stops at 100. The log logic is unchanged apart from the number. The check runs after each insert, so the list holds at most 20 entries and the oldest falls off first. The null guards on PbPro10_Progress and LbPro10_Events stay as they are. So does the ItemsSource reset to null that forces the ListBox to rebind.

The same borrowing shows up elsewhere, and I'm fixing it in the same pass. In DiagnosticsWindow, the SKIP colour's blue channel uses Pro14EventLogMax. The TTS test log truncates sample text with RpaActionLogMaxLines. The vector-memory search count and the profile listing use Pro11HistoryMax. All of these get plain literals: 100, 20, 10, 10. The log-buffer readout prints ProRefreshIntervalMs after the slash, which is a refresh interval and not a capacity. It should show TTNetDiagStore.MaxLogEntries instead. After that, the named constants involved deserve a quick search to confirm nothing else in the project borrows them the same way.

A test should check the following. A ProgressPercent of 150 leaves the bar at 100, and -5 leaves it at 0. Appending 25 events leaves exactly 20 in the list, with the newest first. Each CohortPhase maps to its fixed colour regardless of any log constant. Ideally the test also shows that changing one of those log maximums no longer touches this panel at all.